In GuideManager, the GuideContent returned by GetContent is stored in a local named "go" in two places. That name reads like a GameObject and sits next to real GameObject fields such as m_goBg. Rename it so readers stop misreading the guide-step flow. Behaviour must not change.

In the step check near the top of GuideManager and again in Init, the result of GetContent(CurStep) goes into a local called go. That variable is a GuideContent, not a GameObject. The m_go prefix on m_goBg probably marks GameObject fields, so go invites the wrong assumption about what is being null-checked and what Init is called on. I'm renaming both locals to content. It says what the value is without tying it to a type prefix, and each use is small enough that a longer name adds nothing.

This is purely a rename inside two method scopes, so control flow stays the same. The null checks, the call to content.Init(), the m_goBg.SetActive(true) call and the unconditional SaveTeach call all keep their current order and conditions. I should confirm that no other local or field named content already exists in those scopes. No new test is needed; existing guide-flow behaviour should simply stay the same.